In the configuration program, clicking the button that makes the current instance the Standard one always shows "L'instance est devenue l'instance Standard" in the status bar. It does this even when nothing was swapped, for example when the company has no Standard row at all. Users are told a change happened when it did not, which is misleading when configuring price lists. The message should appear only when the Standard instance really was changed. A test should cover both the case with no Standard row and the case with one.

Today bDefineStandard_Click returns early if no company is chosen or if InstanceCourante is 0. Otherwise it calls B1PriceLists.SetStandardInstance with the company name and the current instance. When that returns True it reloads the instances with ChargeInstances(0). The call to Statut with the success message sits on its own line after that If, so it runs whenever SetStandardInstance returns without throwing, whatever it returns. The boolean result only decides whether the list is reloaded, never what the user is told. That is the cause: a False result, which probably means there was no Standard row to swap with, still ends in the success message.

The fix is small. I move the Statut call under the same condition as the reload, on the single-line If after a colon, so both happen only when SetStandardInstance reports a swap. I could also add an explicit message for the False case, such as a note that there was no Standard row. The task only asks that the success claim stop being false, so I leave the False path silent and the status text keeps whatever it had before. The Catch branch stays as it is and still reports the exception message.

For the test, the existing ChoosingACompanyListsItsCurrencies already sets up everything I need. It stores the company list setting, opens FrmMaster, selects the first company, and cleans up the setting in a Finally block. Rather than copy that, I pull it into a shared helper that takes the company name and an action to run on the open form. The currency test's Try block becomes a one-line call to it. The new test creates a CFG_STD company and writes a params row with Code '1' and U_Instance 1. It then invokes the private ChargeInstances through reflection, passing 1 so that instance 1 is current, and clicks bDefineStandard with PerformClick. At that point there is no row with U_Instance 0, so the status must not be the success message. Next it inserts the Standard row with Code '0', reloads, and clicks again. Now the message must appear, and the row with Code '1' must read U_Instance 0 in "@SYMETIX_B1APL_PARAMS".

Edge cases: the first assertion is a NotEqual rather than an equality against some other text, because the label may hold an earlier status message and I don't want the test tied to it. The reflection call depends on the ChargeInstances name and its integer parameter, so renaming it would break the test. The test also assumes SetStandardInstance returns False when no Standard row exists. That still needs checking in B1PriceLists, because if it returns True in that case the first assertion fails and the bug is really in that function.

Nothing else in the form should need to change. The later assertion reads the database directly, so it also pins down that the swap really writes instance 0 onto the row with Code '1'.